The ContAna host window falls short in several ways. When a page has frames beyond the visible area, the page cannot scroll to them. Frames that are not active are drawn at the wrong scale. After any scrolling, clicks would pick the wrong frame. Analysis menu items can be chosen on nodes that are not data and fail. An error raised by a command is not shown the way the module shows its errors. Frames that cannot be activated never show their toolbar. The toolbar goes stale after undo or redo. The result panel is forced to a fixed width and is never set up. The host should handle all of these correctly.

Today the page panel does not scroll. ShowDocument places each view at its frame's InnerRectanglePixelZoom location, and OnPagePaint calls Frame.Draw on a graphics object left in pixel units. The other frame code draws a hidden frame's image into its InnerRectangle. That suggests frame geometry is in millimetres, so the unactivated frames are probably painted at the wrong size. I will turn AutoScroll on and set AutoScrollMinSize to the union of all frames' InnerRectanglePixelZoom rectangles. The union is seeded with Rectangle.Empty, so an empty document gives a zero size and no scrollbars.

Scrolling brings three coordinate spaces into play, and all three have to agree. The views are child controls, so I add AutoScrollPosition (which is negative while scrolled) to their locations. In FrameAt I subtract it from the mouse point, which moves the point back into document pixels before the Contains test. In OnPagePaint I switch PageUnit to Millimeter and PageScale to the document Zoom. The scroll offset is in pixels, so I convert it to page units by multiplying by 25.4 and dividing by zoom times DpiX or DpiY, then apply it as a translation. I could instead keep pixel units and convert every frame rectangle myself. That means touching each Frame.Draw, so letting the Graphics carry the millimetre scale is far smaller.

The Analysis menu items link the selected tree node as the analysis' data. On any other node they fail. I would rather not offer them there than catch the failure afterwards. I hook DropDownOpening to enable each leaf item only when moDocumentControl.SelectFormData is IConnectFormData. That type needs the ContAnaFormData namespace. Items with drop-downs, such as "Dual", stay enabled so their submenus can still open.

Errors need a consistent path. RunCommand will catch TimsException and call ShowMessage, which matches how the module reports its own errors. When GetCommand throws, nothing reaches the undo stack. ShowDocument still runs, so the tree and page stay in step. Anything that is not a TimsException goes to the Application.ThreadException handler in Main. I am also making RunCommand internal so other host code can route menu commands through the same path. After a toolbar command executes, I invalidate the page so the frame repaints.

ShowPanels currently follows only DblClickFrame, so a frame that does not support double-click never shows a toolbar. I will fall back to moSelectFrame when its IsDblClickSupported is false. The toolbar alone appears in that case, and the operation and result panels stay tied to the activated frame. I still need to check that selecting such a frame actually leads to ShowPanels being called. The result panel loses its hard-coded width and keeps its own. After it is docked I call Setting() on it, which probably lays it out for the active data. Undo and Redo will call moPanelFrame?.SmartToolBar() so the toolbar's enabled states follow the restored document.

A test should scroll a page wider and taller than the window. It should then check that clicking a frame after scrolling selects that frame. It should check that views and drawn frames line up at a zoom other than 1. It should confirm the Analysis leaf items are disabled on a non-data node and enabled on a data node. It should make a command raise a TimsException and confirm the message appears with no undo entry added. Finally, it should select a frame that cannot be activated and check that its toolbar shows with no operation or result panel.